An explosive bullet fired by a side that is neither Friendly nor Hostile, such as Neutral, throws an error when it blows up, because there are no foes to look up. It should blast no one and then go inactive. The explosion effect's scaling also appears to be wrong.

Right now, in the explosion, hitActors is only filled for the Friendly and Hostile clans. For any other clan it stays null, and the loop then reads hitActors.Count, which throws. The fix that fits best is to guard the loop so a null list counts as hitting no one. I could also set it to an empty list for other clans, but that allocates for nothing, so a null check in the while condition is enough. The existing comment should say the outcome plainly. A test should shoot a Neutral explosive bullet, kill it, run the game for a moment, and check that it goes inactive with no error.

In Awake, ExplosionEffect is turned off before ScaleExplosionEffect runs, and that scaling reads renderer bounds. An inactive renderer has no bounds, so the scale is probably computed from zero. The comment I'm adding assumes Bullet3D.Awake already hides the effect, which I still need to check. I will turn the effect on just while it is measured, then turn it off again, so it still starts hidden.